When the player goes back to the menu, the cross-promo list is not kept fresh enough. The promo index should be fetched again after a wait, not right away and not only when a new view first appears. That way new or changed promos show up without flooding the server with requests.

The current services test opens a cross-promo view, checks its sprite, and clicks "PlayPromo". It then starts a new play and expects exactly two requests ending in "index.json" in total. No step covers returning to the menu. I want the test to load the "Menu" scene and run the host for 299. At that point there should still be a single index request, so leaving the promo does not trigger an immediate refetch. Running on must then produce a second request, which pins down that a later refresh does happen. The final count after the next play rises from two to three, and "other.png" must still be fetched only once, so the image cache stays intact.

Loading real scenes in the test probably exercises the generated game scene more fully. The scene builder therefore wires a ScoreManager into the hole's "_scoreManager" field. Otherwise that setup would probably hit a missing reference, though that still needs a look.